The GetObjectData serializers in the Omneo data types, starting with the ARNI traffic counters, copy each property into a typed local before adding it to SerializationInfo. That adds noise without changing behavior. Tidy them to add values directly and keep the serialized output identical.

Right now, GetObjectData for the traffic counters reads RxTraffic, RxErrors, TxTraffic and TxErrors into OcaUint32 locals. It then boxes each local and adds it to info under a key of the same name. The locals are already declared as OcaUint32, so they convert nothing. They only double the line count, and they push the comment about key names away from the calls it applies to. I can pass each property straight to AddValue with an object cast. The boxed value stays the same, and so do the four keys, which matter because the deserialization constructor reads them back by name.

The same pattern appears in the neighbor-discovery, CRC, event-args and RSTP code, so I'll tidy those too. In the neighbor-discovery types, the mixed-case keys such as "LocalPortID" have to be kept exactly as they are. Where a local is cast explicitly, I need to check the property's declared type before I drop the cast, so that the boxed runtime type doesn't change. A round-trip serialization test per type should confirm that every key is written and that the values read back equal the originals.